The sign-status states the meeting card widget switches on no longer match how signing is modelled elsewhere. The card should show the right look for each state: a document that is not signed, one signed offline, and one signed online (both checked and unchecked). This keeps each meeting item's background, title layout and voting list in line with the document's real signing state.

The setter for the sign status stores the value in _signStatus and then switches on it to set the card's look. The first branch shows the missing-PDF background with a centred title and hides VotingListRecyclerView. The other branches use bg_card, a left/centre-vertical title, and show the voting list only when CanSetAnswers is true. Today the switch is keyed on NoFile, OfflineUnSigned, OfflineSigned and OfflineSignedUtc. These describe file presence and offline/UTC signing, which probably no longer match the SignStatus enum as it is changing in the other files. I am mapping each old case onto the new member that takes its place: NOT_SIGNED, SIGNED_OFFLINE, SIGNED_ONLINE_CHECKED and SIGNED_ONLINE_UNCHECKED. The bodies stay as they are, so the visual behaviour per slot does not change.

I am keeping the mapping one-to-one and not merging branches, because the bodies differ beyond the lines I am touching. It still needs a look whether NOT_SIGNED really means "no file". That branch shows the missing-PDF drawable, so an unsigned document that does exist would look like it is missing. Other switches, serialisers or adapters that use the old enum names need the same update. A test should set each new status and check the background resource, the title gravity and the visibility of VotingListRecyclerView for CanSetAnswers true and false.